Two lookup routines in this production-movement form create a throwaway RetornoConsulta before querying. One is the engineering-code lookup, the other is the similar-product lookup. The object is discarded as soon as a result arrives, and its scope is wider than its use. As part of a general tidy-up of the Movimentos forms, the declarations should be cleaned up. Lookup behaviour must stay exactly the same.

Both lookups declare `selecionado` as a new RetornoConsulta before calling `consultaCadastros.Consultar(consulta)`. The variable is only read inside the `if (retorno.Count > 0)` block, where it is immediately overwritten with `retorno[0]`. The initial instance is never used, so the allocation is wasted and the declaration misleads. It suggests a default value matters when it doesn't. I'll declare and assign `selecionado` inside that block, so its scope matches its use. I'm not turning the block into a single expression with `retorno[0]` inline. Keeping the named local keeps the existing `selecionado != null` guard and the comment about `long.Parse` readable.

Behaviour stays identical. When the query returns nothing, `produto` is untouched, as before. When the first entry is null, the guard still skips the call. The `long.Parse(selecionado.Codigo)` in the engineering lookup still throws FormatException on non-numeric codes. I'm deliberately leaving that alone, since this is cleanup only. This fits the other cleanups in these forms: inlined declarations, the redundant `? true : false` removed, stray semicolons removed, and named key characters. A test should confirm that an empty result leaves `produto` unchanged and a valid first result loads the matching product.